The audio player's public guard field is named as if it meant "stop requested". In fact it is set to true when playback begins and cleared when playback ends or is stopped. Its doc comment already says it marks that playback has started, so the name contradicts both the comment and the code. Anyone reading Play, Stop, or the external-player loop can misread the checks and invert the logic. Give the field a name that says what it tracks, with no change in behaviour, so the start and stop paths read correctly.

The field being renamed is public. Play returns early while it is true, then sets it to true along with m_bRunning and m_AudioPlaying. The external-player loop keeps running while it is true and the file name is non-empty. When the player fails to start, it is cleared so the loop ends after that pass. After the loop it is cleared again with m_bRunning. The native-player polling path clears it once polling finishes. Both stop branches clear it: the PXA one, which calls Constants.Stop and joins m_PlayThread, and the other, which messages the external player and disposes ceProcess. So the value means "playback has been started and not yet torn down", which is what the doc comment describes. Under the current name, a condition like "while stop is true, keep playing" reads backwards.

I am renaming it to m_AudioStarted rather than inverting the flag to make the old name true. Inverting would mean flipping every assignment and condition, and that risks a behaviour change in code that runs on threads. A rename keeps every true/false exactly where it is. It also matches the existing doc comment, which needs no edit. The comments in the exception handler and around the index wrap name the field, so they must be updated to the new name or they would point at something that no longer exists.

Because the field is public, other code in the project may read or write it. That still needs a search before I finish: any outside reference would stop compiling, and it would also have to be renamed. Reflection or serialization that uses the name as a string would not break the build, so it should be checked too. I keep the rename to this one identifier and leave m_AudioPlaying and m_bRunning as they are, even though their roles overlap.

Since behaviour must not change, tests should pin down the existing semantics under the new name. A second Play call while one is already active must return without starting another thread. Play on an empty list must do nothing. After Stop, the flag must be false and a fresh Play must start playback again. A failure to start the external player must end the loop with the flag false.